Comments in the funding adjustment panel still cite internal design notes by file name and section, such as adjust-move-claim.md, adjust-credit-run-link.md, adjust-accrual-deposit.md and "runs-are-live.md s2, s3". Readers of the code cannot follow these references, and the notes may move or go stale. The comments should keep their plain explanation of behaviour and drop the citations, so each one stands on its own. The same cleanup runs across the other funding screens. No behaviour should change. Only the comment wording changes.

The panel's comments mix two things: a useful explanation of why the code acts as it does, and a pointer to a spec document or section. Examples of the explanation: a move picks a period of the same child, the effective date defaults to the credit's own day, and the held accrual balance is re-read after a posting. The pointers, like "(adjust-move-claim.md)" or the "freshness (shared-behaviours/runs-are-live.md s2, s3)" section banner, mean nothing to someone who only has the source. I am removing the pointers and keeping every explanatory sentence, sometimes reflowing the line where a citation sat mid-sentence. The comments on the _moveTargetId field, the Effective property, MoveOptions, the accrual read cache and the post-success accrual branch are the ones affected. The freshness banner stays as a section marker, just without the reference.

I could have swapped each citation for a summary of the note. But the surrounding sentences already say what the code does, and restating spec text would invite drift. I am also leaving the wording of the explanations alone, so I do not introduce claims that may not match the code. Sibling funding files get the same treatment for their own ticket and slice tags, such as CM-2198, ss69 R2 §4a and Slice 7. While doing that I should scan the rest of this panel for any remaining .md or section references so the cleanup is complete.

Nothing executable changes. No identifier, condition or expression moves: the Effective fallback to Paying.RunCreditDate, the MoveOptions filter and the IsAccrualMovement branch are untouched. A build plus the existing test suite passing is enough. There is no new behaviour to pin down. At most, a review check that no comment still carries a spec-file citation.